The service crashes while building the browse data when one node has two or more monitoring entries in config.xml that share the same NMMOId. It throws an out-of-range error, and that node and everything after it is never published. Reloading the configuration also carries over node data from earlier loads, so a reload can give different results than a clean start. Every monitoring entry should get its own managed object, duplicate ids included. A reload should behave exactly like a fresh start. Marking a node's objects as not monitored must still work if the node's list has gaps.

Right now, both in Init and in the later rebuild path, each node's ManagedObjects array gets its size from _nmNodes[monitoring.NMNode].Count. The code then fills it with i++ as it walks _monitoringList, and i goes back to 0 only when a new node starts. _nmNodes is filled where monitorings are added to _monitoringList, and a repeated NMMOId under the same node adds nothing there. So the array holds one slot per distinct id, but the fill loop writes one slot per entry. With one duplicate id the node has more entries than slots, and the write past the end throws. The existing comment even says so.

There is a second source of wrong sizes. Init clears _monitoringList, _nodes and _serviceUrls but not _nmNodes. On a reload the per-node id sets keep entries from the earlier configuration. If an id disappears from config.xml, its node's array stays too big and the extra slots stay null. The sibling SolMan service has the same missing clear, and it probably needs the same fix.

I could stop duplicates from reaching _monitoringList, or make _nmNodes count entries instead of ids. I don't want either. A duplicate id under a node is probably still a separate monitoring with its own properties, and dropping it would silently lose data. _nmNodes also stores per-node jmxData and is probably used elsewhere, so changing what it holds is riskier than changing how the array is sized. Instead I will add a small helper that counts the entries in _monitoringList whose NMNode matches, and use it in both places that size the array. The fill loop already writes exactly one slot per entry, so the sizes match by construction. This still depends on _monitoringList being sorted so that each node's entries sit next to each other, as the comments say, and on the list being fully built before the arrays are sized. I also need to clear _nmNodes at the start of Init so each load starts fresh. The comments around the sizing and in the _nmNodes population code need updating, because _nmNodes no longer sets the array size.

The deactivation loop that sets every property's Status to "0" dereferences every element of browse.ManagedObjects. If a slot was ever left unfilled, for example by an entry skipped during the build, it would hit a null reference. Skipping null entries there costs nothing and keeps deactivation working. The helper walks the whole list once per node, which is quadratic in theory, but these lists are configuration-sized, so that cost is fine.

Tests should cover a node with two entries that share an NMMOId: Init must not throw, and the node's array must have length 2 with both slots filled. A node whose ids are all distinct should keep the size it has today. A second Init with a config that has fewer ids should give the smaller sizes, not the old ones. The deactivation path should run without error on an array that contains a null slot.